The utoc reading code in AssetParser.Packaging uses local names that are hard to read and inconsistent with the rest of the codebase. Examples are the all-lowercase `namecount` and the array `debugprint`, which names a purpose and not its contents. As part of a wider naming cleanup across the parser, these locals should get clear, conventionally cased names. The output must stay the same, including the `tex.csv` file and the console prints.

Right now the constructor reads `count` linked entries. It takes the highest `nameID` plus one as `namecount`, skips 8 bytes and any zero padding, then reads that many byte-prefixed strings into `nameList`. It then builds a `debugprint` string array with one comma-separated line per entry: the name, the three unknown byte blocks as spaced hex, and the same blocks as UInt64. That array is written to `tex.csv` between `Console.WriteLine(1)` and `Console.WriteLine(2)`. Nothing is wrong with the behaviour. The problem is only readability. `namecount` breaks camelCase, and `debugprint` says nothing about what it holds. The same cleanup is renaming things like `theClass` to `className` and `unknown4` to `customVersionCount` elsewhere, so this file should follow.

I'll rename `namecount` to `nameCount` and `debugprint` to `lines`, since it is exactly the lines handed to `File.WriteAllLines`. Both are locals, so no callers or fields are affected. The `unknown4`/`unknown5`/`unknown6` members of `UtocLinked` stay as they are. Their meaning isn't established, and renaming them would touch another type. I'm also not removing the debug prints or the CSV write, because that would change behaviour and not just naming. No new test is needed. A check that parsing a utoc still produces an identical `tex.csv` would pin it down.